The P/Invoke declarations in NativeMethods for the kernel32 functions Sleep, FreeLibrary, LoadLibraryA and GetProcAddress declare the wrong calling convention. Kernel32 exports these functions with the Windows standard calling convention. On 32-bit processes the mismatch can unbalance the stack or trigger marshalling errors when the code loads a library, resolves an export, sleeps or unloads. The declarations need to match the real ABI so these calls behave correctly on x86.

Right now all four kernel32 imports in NativeMethods (Sleep, FreeLibrary, LoadLibraryA, GetProcAddress) carry CallingConvention.Cdecl. The Win32 API is WINAPI, which is __stdcall. On x86 that means the callee pops its own arguments. With Cdecl the marshaller also cleans up after the call, so the stack pointer ends up wrong. The result can be a PInvokeStackImbalance diagnostic or quiet corruption. On x64 there is a single convention, so the bug stays hidden there. That is probably why it survived. The fix is to declare StdCall on each of the four. I could instead drop the CallingConvention argument and rely on the DllImport default, which is Winapi and resolves to stdcall on Windows. Spelling out StdCall keeps the attributes explicit and in the same form they already use.

Nothing else about the declarations should change. The signatures with the HINSTANCE__* and sbyte* pointers, SetLastError=true, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged all stay as they are. Any other kernel32 or Win32 imports elsewhere in the project may have the same mistake and still need a look. A test should run as a 32-bit process and do a full round trip: LoadLibraryA on a system DLL, GetProcAddress for a known export, FreeLibrary, and Sleep(0). It should check that no stack-imbalance diagnostic fires and that the returned handles and pointers are non-null.